A player whose account cannot write to the levels folder should still be able to load and play levels. Today, opening a level file fails for them, and a failed save or cleared-levels write either crashes the game or passes silently. Saving a level into a folder that cannot be written should report that it could not save, and the game should keep running.

The map loader opens the file with `new FileStream(path, FileMode.Open)`. That asks for read and write access by default, so a user who has only read rights gets an exception just from loading a level. The level loader in the other file has the same problem and needs the same fix. I'll pass `FileAccess.Read` wherever we only read. The save path in the text-entry handler calls `ExportMap` with no guard. I'll wrap it and show "Could not save the level." through `SetErrorText`, and let `currentLevel` still be set as it is now. The cleared-levels writer already catches its exception but then says nothing, so I'll give it a "Could not save cleared levels." message. I'm not going to run a rights check before writing, because catching the exception also covers full disks and folders that disappear. While I'm in the screenshot code, I'll dispose `screenshotTarget` once its data has been copied out, and dispose `srcTexture` after the PNG is saved, so repeated thumbnails don't leak GPU resources.

The tests should run as an unprivileged user through `setfsuid(65534)` and restore root in a `finally`. They should check that level select still lists the three levels, that `StartGameAtLevel` loads "Two Foes", and that saving "locked" sets the error text exactly.